The 3D axis control misbehaves when driven through bindings or styles. A value given to MaxValue through SetValue or a binding is ignored wherever the code reads MaxValue. The IsFixNumber property is registered under a name that does not match its property. The quick tick regeneration draws ticks below MinValue, which the full rebuild omits. The range-rounding step decides whether to expand based on the raw maximum rather than the rounded one. I want the axis to reflect bound values, and both rendering paths to agree on which ticks appear.

Right now the MaxValue getter returns the private maxvalue field. That field is only assigned in the CLR setter, so a value arriving through SetValue, a binding or a style never shows up in MaxValue. Every computation that reads MaxValue, including the range-rounding loop, then works with a stale number. I'll have the getter read MaxValueProperty through GetValue and leave the setter as it is, so it still keeps maxvalue in sync. Whatever else reads maxvalue directly probably needs a look, because it can still lag behind a bound value. IsFixNumberProperty is registered as "IsfixNumber", which differs from the CLR name IsFixNumber. WPF tooling and bindings probably expect the two names to match, so I'll register it with nameof(IsFixNumber).

GeneratePositions already skips ticks whose value falls below MinValue, but GenerateFixNumbers does not. Depending on which path runs, the axis can show ticks in one case and not the other. I'll add the same skip inside the GenerateFixNumbers loop, right after the tick value is computed and before any geometry is built for it. The one difference between the paths that stays is the mapping of a -1 maximum to zero, so the GeneratePositions summary needs rewording to say the two paths now share the MinValue rule.

In the rounding method, the loop that widens accuracy is guarded by MaxValue > 0. Inside the loop, though, it works with getMaxZScale(MaxValue, accuracy). I'll guard on getMaxZScale(MaxValue, 1) > 0 so the entry test uses the same rounded quantity as the loop body. If the raw maximum is positive but rounds to zero, this probably keeps the loop from running on a degenerate range.

Tests should cover these cases:
- setting MaxValue via SetValue and reading it back through the property
- binding IsFixNumber by name
- confirming that with a MinValue above the range's lower rounded bound, both generation paths produce the same tick set
- a small positive maximum, checking that the rounding terminates